Each stage test class in the player test suite declares its own copy of the same small helpers: the back and dialogue-tap commands, the command that pushes an item slot, the wheel-lock dialing, and the read of the current dialogue line. The copies use different names for the same thing (Close vs Back, Slot vs Use, Dial vs Dials, Say vs Said), which makes the tests harder to read side by side and lets the copies drift apart. These helpers should live in one place, shared by every stage test class, under one name each, with each test playing out exactly as it does today.

Right now Stages0610Tests defines Close and Next as the "NGUI Root" PreBackBtn and PreTapBtn sends, a Slot(n) helper that sends "Push Use_Item" with n - 1, and a Code helper that turns a digit string into repeated taps on Input_Btn_0i. Stages1115Tests has the same things named Back, Next, Use, Dial and Said. Stages1620Tests has its own Back, a Say property and a Dials helper. Stages0005Tests declares Back and Next as well. These are the same command strings copied four times, and the only real difference is what each copy is called.

The cause is simple: every test class grew its own vocabulary, and nothing shared existed to reach for. All of them already derive from PlayerTest, which holds the player and the common setup, so that base class is the natural home. I'll add protected Back and Next constants, a protected static Use(int slot), a protected static Dials(params int[] counts) and a protected static Said property reading Tool_Serifu_Label. That way every stage class uses the same names without new types or files.

For Stages0610Tests I drop Close, Next and Slot and switch to Back, Next and Use. I keep Code, because a digit string like "81432" reads well in these tests, but it becomes a thin wrapper that maps each character to d - '0' and hands the counts to Dials, so there is only one place that builds the tap commands. The output must stay the same: digit d of wheel i still means d taps on Input_Btn_0i, and a '0' digit still means no taps. Dials builds "tap Input_Btn_0" + (i + 1), so it only covers wheels 1 through 9. Every code in these stages is short enough, and St10's grid input goes through its own "Input_Btn_" + two-digit selector, which stays as it is.

The other classes need matching edits. In Stages1115Tests, Dial becomes Dials and the local copies go away. That class also uses Slot(1) with a different meaning, a lookup of what is in the slot, and that stays its own helper. In Stages1620Tests, Say becomes Said and its local Dials goes. Stages0005Tests has a local method called Said that checks printed lines, which would clash with the inherited property, so I rename it Shown. It also keeps its own Slot1 constant, which is fine. Next is only used in some classes, and declaring it once in the base class costs nothing. I'll look at the remaining stage test classes for further copies that would now hide the base members.

One thing to watch is name hiding. If a derived class still declares Back or Said, C# quietly hides the base member with only a warning, so the point is to remove every local copy rather than leave any behind. Another is the static constructor in PlayerTest, which sets the PLAYERPREFS path. Adding constants and static helpers next to it doesn't change anything about that.

No new tests are needed. The existing stage tests are the check: St06 through St10 must still clear, print the same dialogue keys in Says, and leave the same objects active or inactive. St09's branch test still checks that Use_Item_01 keeps its sprite and that no "St09_Key 0" appears. If every command string comes out the same, all of these pass unchanged.